Some exports from the Klinik OS clearing office and from Baum write amounts with a dot as the thousands separator and no decimal comma, for example an amount of fifteen hundred written with a dot after the one. The converters read such a value as a small decimal (1.5 instead of 1500), so those bookings come out wrong. Amounts like that should be read as whole thousands, while plain dot-decimal amounts keep working. The converter tests should cover a clearing-office statement with such an amount and a Baum statement for 2026/02 that books 1500,00.

Both amount parsers clean the text and then call decimal.TryParse with the invariant culture. The Baum-side parser drops the dots and turns the comma into a dot only when both characters appear. When there is only a comma, it turns the comma into a dot. The clearing-office parser likewise turns a comma into a dot. A value that has dots but no comma goes through untouched, so the invariant culture reads the dot as a decimal point. A thousands-grouped amount then shrinks by a factor of a thousand, or worse when there are several groups. That is the cause.

I could switch to a German culture, but that would break the dot-decimal amounts that parse fine today, such as a value with two digits after the point. Instead I want a narrow rule that reads a dot-only value as thousands grouping only when every segment after the first dot has exactly three digits. Then a value with one dot and three digits after it, or one with several groups, loses its dots. A value with one or two digits after the point stays a decimal. The one real ambiguity is a genuine decimal with exactly three fractional digits, which would now be read as thousands. For these money exports I accept that. The rule goes in as a further branch after the existing comma handling in both parsers, so the current cases keep their paths.

The tests should pin the new behaviour end to end. The clearing-office run should add A-2 on 1603, with 1500,00 moving from 1823 to 1824 and from 1824 to 4185, key 1. The Baum run should add a 2026/02 row booking 1500,00 from 1825 to 1826 on 3101, with no key. The sample data files probably need these thousands-grouped rows, which still needs checking. The existing expectations must stay unchanged, which shows that comma amounts and amounts that mix dot and comma are unaffected.